The feeding tests walk through each mini-game (warming milk bottles, making juice, cooking gruel) as a long run of moves, taps and waits with bare numbers, but nothing says which game step each block acts out or why a value is chosen. The 0.95 offset over the girl's cup, the 0.4 to 0.61 temperature range, and the tap that seems to do nothing are all hard to follow. A reader should be able to tell from the tests alone what the player does at each stage and what the game is expected to do back. Test behaviour must stay exactly the same.

The FeedTests methods script the player through the feed scene. The milk test moves the kettle to the bowl's PourPos, waits for HandShown and checks that the hand sits within 0.1 of the first bottle. It then puts each bottle in the bowl, waits for the hand again and asserts Temperature is between 0.4 and 0.61. After Host.Run(3) it expects Step.FeedBaby and moves the bottles to the boy's and girl's MousePos. A second test leaves a bottle in past 0.61 and waits for the GameTipAlertPopController popup. The juice test taps the lid, adds an apple, taps the lid again with a short wait, moves the lid back and runs the mixer. It then holds the water bottle 0.95 above the girl's cup and asserts no juice is shown. The gruel test drags the spatula's tip onto the spawned carrot, into the pot, runs the heater, then moves the cooked food into the mixer.

None of this is broken. The trouble is that the steps only make sense if you already know the game. Someone reading the second TapOn(lid, 0.5f) could easily think it is a leftover and delete it, though it probably triggers the hint showing how the lid goes back. The 0.95 offset could look arbitrary, but it is there to land just outside the cup's pour radius. If it is changed carelessly, the negative check either passes for the wrong reason or starts to fail.

So I'll add short comments at each stage boundary saying what the player is doing and what the game should answer with: hot water into the bowl and the hand pointing to the boy's bottle first; warming until the hand says take it out; each baby drinking or refusing, then the "another food?" choice; overheating giving "too hot" and a restart from cold; and the spatula and mixer steps in the gruel flow. The lid tap gets a trailing comment rather than its own line, because it belongs to that single call. I could have pulled the magic numbers into named constants or helper methods instead. That would change the test's structure, though, and the values are tied to game-side settings I'd rather not copy into new names here. Comments keep the behaviour byte-for-byte the same.

Every comment has to say what the code really does, or it will mislead. Before I write the claim that every cup uses a catch radius of sqrt(0.8), I need to check the cup pour logic, since 0.95 is only a little above sqrt(0.8), about 0.894. I'll also check that the overheat path really resets the boil from cold, and that refusing to drink still counts as fed. Where I can't confirm a detail, I'll word the comment less firmly rather than guess.

No other file needs to change, and no assertion, wait time or position changes. After the edit the tests should still pass as before. The comments only describe what the existing assertions already pin down: the hand pointing at bottles[0], the temperature window, the move to FeedBaby, no pour from outside the radius, and the step order Cook, PutInMixer.